The existing test only shows that a SubmitAssetTask sent by the provider reaches the producer receiver on a first, successful check. It does not cover what happens when the producer's handler throws first. We want a test showing that such a failed handling does not lose the event: a later, working listener on the same queue must still receive it.

The current test builds a temporary queue folder, sends a SubmitAssetTask with id "task-1" through the provider's sender, and then runs a ProducerEventListener once with a recording ProducerSide receiver via checkMessages(10). That only exercises the happy path. If the queue removed a message before the receiver returned, an exception inside receiveEvent would silently drop the task, and nothing here would catch it. I'm not sure how QueueSubscriberService acknowledges messages, so the test should state the expectation directly.

I'll add a FailingProducerSide receiver whose receiveEvent throws InvalidOperationException("not ready"). Before the existing successful listener runs, a listener built on the same account and root, with the failing receiver, calls checkMessages(10). The existing assertions on the recording receiver stay as they are, and the test is renamed to say that delivery succeeds after a failed handling. This assumes checkMessages swallows the handler exception rather than rethrowing it. If it rethrows, the test fails at that call, and I'll need to check whether the listener or the test should change.